The card detail popup passes an explicit null role to GetCardIds and compares the unit's move type to a raw cast of UnitSet.MoveType.Stay. Both read poorly. Wanted: the same behaviour, written in terms of the Unit model's clearer API, so selling and set-status checks are easier to follow.

Right now CardDetailPopupView fetches all six slot ids with editingUnit.GetCardIds(null). The set-card check uses that result, and an empty array stands in when no unit is being edited. In the sell path, the popup shows SellCardErrorMessage when unit.MoveType != (int)UnitSet.MoveType.Stay. The Unit model is dropping the default value of the role parameter. It is adding a parameterless GetCardIds() that returns GetCardIds(null), and a Unit.MoveTypes.SETTING constant equal to (int)UnitSet.MoveType.Stay. So I switch both call sites to these: GetCardIds() and Solleren.TSS.RPC.Unit.MoveTypes.SETTING. I fully qualify Unit because the name is likely ambiguous in this file. I keep the condition as != against the same value rather than adding a helper on the unit, because the constant already gives the value a name.

Behaviour should stay the same. The null-unit branch still uses the empty array. A test should pin two things. A unit whose MoveType is Stay still allows selling. Any other MoveType still shows SellCardErrorMessage. Other callers of GetCardIds and IsEmpty that relied on the old default argument still need a look.